Applying a negative (darkening) theme tint to an Excel color currently lowers its opacity as well as darkening it, so darkened theme colors come out partly transparent. A negative tint should darken only the RGB channels and leave alpha as it was.

In the negative-tint branch, the code computes tintFactor as Math.Round(1 + tint, 2) and multiplies A, R, G and B by it. A tint of -0.25 on an opaque color therefore turns alpha 255 into about 191, and the cell renders semi-transparent. The doc comment even describes this as intended ("scales all channels, including alpha"). That is the bug: tint is a lightness adjustment, and the positive branch, which mixes toward white, already only touches color. I'll set A to baseColor.A instead of scaling it, keep the R, G and B math unchanged, and update the summary and the inline comment to say alpha is kept.

A test should pin down that an opaque color with tint -0.25 keeps A at 255 while R=100 becomes 75. It should also check that a color with non-255 alpha keeps that exact alpha under a negative tint.